In the test runner page setup, the local variable holding the app's root frame is named `navigationStack`. The name is misleading: the code never touches navigation history and only swaps the frame's content. Give it a name that says what it holds, so readers aren't misled. Behaviour must not change.

The constructor casts App.Current.RootVisual to PhoneApplicationFrame and keeps it in a local called navigationStack. The only use of that local is to assign testPage as the frame's Content, which replaces what the frame shows rather than navigating. Calling it a navigation stack implies back-stack handling. The BackKeyPress handler next to it sets Cancel from testPage.NavigateBack(), which already makes back navigation a likely point of confusion. I'm renaming it to rootFrame, which says what it is: the root visual used as a frame.

I'm also dropping the redundant parentheses around the cast expression; `as` binds the same way without them. This is purely local, so nothing else needs to change. The lingering edge case is unchanged: if RootVisual isn't a PhoneApplicationFrame, the `as` cast yields null and the Content assignment throws, same as before. No new test is needed beyond the runner still launching and showing the test page.